The SYSTEM sessions built in the configuration service carry ExecutionContext.SystemContext, while other system-level sessions built elsewhere each name a different context. They should all run under the same import execution context, so that anything reading CurrentExecutionContext treats these internal sessions alike.

Right now the configuration code builds one SYSTEM session per registered system, inside the access-rights initialization. It sets Systemreference, the import group as both User and Usergroup, IsAdmin = 1, the system's default culture, and CurrentExecutionContext = ExecutionContext.SystemContext. The same kind of synthetic session is built in other places with other contexts: CLI in the batch import API, BusinessServices in object functions, ContentserverDefaultContext in workflow actions, and system in the authentication module. Code that branches on the context therefore sees the same kind of session under different names.

I will set DvImportContext here and at those other sites, and I will leave every other field of the session as it is. Anything that currently checks for SystemContext, or for the other old values, needs a look, because after this it will no longer match these sessions. A test should assert that the session built for each registered system reports DvImportContext and still carries that system's import group and culture.